Every gateway-backed test class sets up and tears down its fake gateway the same way, by hand. Each one writes a bus-devices file into a temporary folder and fills in the same device settings (port, UDP port, password, data folder, bus file). Each connects with the synchronization context temporarily cleared, then disconnects, waits, disposes and deletes the folder. The copies are starting to drift. The bus-discovery tests should use one shared set of gateway test helpers so these steps are written once and behave the same everywhere.

Today the BusDiscoveryTests constructor creates `_folder` and writes the bus lines to "bus.txt" inside it. It builds a DeviceSettings with Port "0", UdpPort "-1", Password "pw", DataFolder and BusDevices, then news up a Device and starts it. It connects with ConnectIPTCP to 127.0.0.1 on `_device.Port`, after clearing SynchronizationContext.Current and restoring it in a finally block, and then waits on `_connected`. Dispose disconnects, sleeps 1500 ms, disposes the device and deletes the folder recursively. The HS, M-Bus, DALI and BACnet test classes repeat this almost word for word. The DALI copy explains why the context is cleared: the link's reader is a BackgroundWorker, which must not start under xunit's synchronization context. The BACnet copy explains the sleep: the reader only leaves after its current read, and the next test shares it.

I am moving these steps into a shared TestSupport class. WriteBusDevices creates the folder and returns the bus file path. GatewaySettings takes the password, data folder and bus file. StartGateway builds and starts the device. Connect does the context-cleared connect and asserts ConnectionError.None. StopGateway does the teardown. Returning the settings object, rather than starting the device straight from its arguments, matters because the HS and M-Bus tests add APPNAME before starting. The BACnet test passes a data subfolder different from the bus folder, so the data folder has to stay a separate parameter.

In this class, as in the DALI class, the connect stays in the constructor, while the HS, M-Bus and BACnet classes connect inside each test. The `_connected.Wait(30000)` assertion stays with the caller, because each class wires its own event. Connect must keep the try/finally restore, otherwise one failed connect leaks a null context into later tests. No new test is needed; the existing facts should pass unchanged.